The Web API controllers still reference namespaces and types that are being consolidated. These include the Google Maps response model in Classes.Auxiliares.Google, and the MeuVisitante and DataAccess.Original namespaces. The controller should build against the unified Framework types so the project compiles and the route/distance lookup keeps working.

This controller calls the Google Maps directions endpoint through RestSharp. It deserializes vResponse.Content into Rennerio.Web.API.Classes.Auxiliares.Google.Maps and then reads vRetorno.routes.FirstOrDefault(). It also imports Classes.MeuVisitante and DataAccess.Original. The sibling controllers are moving their Maps deserialization to Rennerio.Web.API.Framework.RootObject, so this one should deserialize into the same type. The two using directives are probably no longer needed here. I'll keep the fully qualified name instead of adding a using for Framework, to avoid any ambiguity with other types in scope.

The rest of the method relies on routes and the nested legs/distance members. RootObject needs to expose the same shape for the code to compile unchanged; I should check that. A test should cover two things. First, a sample directions JSON should deserialize into RootObject with a non-null first route. Second, an empty routes array should make FirstOrDefault return null and be handled without throwing.